The attachment components (guard, mining, builder and farm) all ask the farm census whether a nearby scan of persisted objects finished before trusting it, but they do not agree on how to spell "finished": some compare against `Result.Ok`, others against `Result.Complete`. There should be one clearly named, shared notion of a usable census that every caller checks the same way. The current rule has to stay as it is: an unfinished scan blocks placement and binding and is never used as evidence.

Every caller of `FarmCensus.CollectPrefab` compares its return value against one member of `FarmCensus.Result`. In this file and in the builder attachment, that member is `Result.Ok`. In the mining and farm attachments, it is `Result.Complete`. Two spellings for one outcome either do not compile against a single enum, or they quietly mean different things. Either way the safeguard is fragile, because the gate on a partial census is the only thing that stops a duplicate chime or a false rejection. I'm replacing the result type with `FarmCensus.State` and giving it one success value, `State.Ready`, so every site reads the same. I'm not adding an alias that keeps both old names, because that would keep the ambiguity alive.

The policy at each site must stay the same. In the awake path, a rival is rejected only when the census is ready and it contains the chosen identity. `Duplicate` returns true when the census is not ready, so unknown inventory still counts as occupied. `RefreshPost` skips a kind with `continue` rather than clearing the saved choice. `HasTombstone` is false unless the census is ready and both the attachment identity and the post identity match. I'll check that every comparison keeps its direction, `==` or `!=`, as I swap it over.

Other things need to change alongside this. The builder's local variable declared as `FarmCensus.Result` needs the new type. Its `using Fenvelor.Common` is probably no longer needed, but that needs a look before I drop it. In the farm attachment I'll rename the local `owner` to `farm` where the binding is set, for readability, since `owner` already names a different ZDO elsewhere in that class. Anything else that returns or compares census results also has to move over. A test should cover the two cases. An incomplete census should make `Duplicate` return true, leave `RefreshPost` state untouched and make `HasTombstone` false. A ready census should give the same answers as before.